The UI dump prints text from components that are switched off, so disabled labels, sprites and panels appear as if they were visible on screen, which is misleading when checking what the UI shows. Separately, open parameters can only be simple literals or UI object references, with no way to pass a struct or class value. The dump should list only enabled components, and a parameter should be able to be written as a type name followed by a JSON body.

Print goes through every active child and writes a line for each UILabel, UISprite, UIPanel (when alpha is below 1) and slider it finds. It checks only whether the child itself is active, never whether the component is enabled. A label whose Behaviour is turned off still prints its text, so the dump claims the screen shows something it does not. Skipping any Component that is a Behaviour with enabled false, before the type checks, handles every kind in one place, and plain Components that are not Behaviours still print as they do now. The summary comment needs updating to say "enabled" as well.

ParseLiteral handles null, @PATH references, numbers, enums and text, but not composite values. I plan to accept Type{JSON}: find the first '{', require that it is not at index 0 and that the string ends with '}', resolve the prefix with FindType, and deserialize the rest with System.Text.Json. IncludeFields matters because Unity-style structs like Vector3 use public fields and not properties. This check must come before the @ handling and the other fallbacks so that such a string is not treated as text. Text that does not start with a brace but contains one and ends with '}' now takes this path, which seems acceptable. How FindType reacts to an unknown name still needs a look. Tests should confirm that a disabled label is left out of the dump, and that something like Vector3{"x":1,"y":2,"z":3} comes back as a filled value.